The translation keys have been renamed to a new, consistent scheme, but the game-continue screen still asks for the old keys for its continue button. The button must keep showing the right text for both the ad continue and the character continue.

`UpdateUpsellAndContinueButtonText` sets `continueButtonText` from one of two `Translator.TranslatorKeys`, picked by `IsAdContinue()`. It passes `MetaGame.Instance.currentCharacterData.name` as the argument. It then shows or hides `noAdsUpsell` with the same check. The key set is being renamed across the project, as in the quest, reward-token and end-stats screens. The two keys this method uses, `GameContinueAdContinues` and `GameContinueCharacterContinues`, become `AdContinueButtonText` and `GameContinueButtonText`.

I only swap the names. The branch, the character-name argument and the upsell toggle stay as they are. I could keep the old names as aliases in the enum, but that leaves two keys per string and undoes the cleanup. One thing still needs a look: do the localized strings behind the new keys take the character-name placeholder the same way, or at least tolerate it? A test should check two cases. An ad continue must show the ad text with the upsell visible. A character continue must show the continue text with the character's name and the upsell hidden.